Range.ContainsRange checks both end points of the other range against this range's own boundary. That wrongly rejects an open range as not inside an identical open range, because its excluded end points fall outside. A range should contain a copy of itself. It should still reject a range that adds end points this one excludes.

ContainsRange today requires ContainsValue(range.Minimum) and ContainsValue(range.Maximum), judged only by this range's boundary. For an exclusive (0, 10), the values 0 and 10 are not contained. So (0, 10) is reported as not inside (0, 10), although every value it actually holds lies inside. The rule should be this: an end point of the other range may sit exactly on this range's end as long as the other range itself leaves that point out. I test this per end. Either ContainsValue holds, or the minimum (or maximum) compares equal to this range's own one and !range.ContainsValue of that end point. This keeps the IsValid checks and handles mixed boundaries, such as (0, 10) inside (0, 10], without enumerating the boundary kinds. The old comment describes the wrong behaviour, so I reword it.

The test pins down the behaviour of an open range with both ends excluded. new Range<int>(0, 10, Boundary.EXCLUSION) must contain an identical exclusive range. It must not contain the default-bounded new Range<int>(0, 10), which is probably closed, so its end points 0 and 10 are included and lie outside the open range.